When the library update pulls hydraulic component types from the server, a page row's component type keeps the server's numeric ID. The local library numbers the same types differently: the server's "Cylinder" is 20, the library's is 3. Rows then end up pointing at the wrong local type or none. Each server type should resolve to the local type with the same name.

The test fixture seeds the server's HydComponentTypes reply as a text table of ComponentTypeID and ComponentType. The page data table GN_PAGEDATA carries a ComponentTypeID column. The private method CheckAndUpdateComponentTypes on UpdateLibrary returns a bool and is meant to reconcile these. The risk is that it matches by ID, or copies the server's ID straight through. Both fail once the server's numbering differs from the library's. The stable key between the two systems is the type name, so the mapping should go server ID, then name, then local ID. Matching by ID alone is what the current numbering invites, and it is wrong.

I want a test that pins this down. A "Cylinder" row arrives with ID 20 and must come out as 3. The server values are strings, so the lookup has to parse them and not assume ints. The method must return true, and since it is private, the test invokes it through reflection. The server set is noisy on purpose: its other types (Directional Valve, Pump, Motor Pump Adapter, Power Unit) keep the name lookup honest. I still need to check how the method handles a server type the library has no name for.